Call sites across the game code are full of explicit casts such as (short), (byte) and (int) on values that are already the right type, or that convert without a cast. The noise makes the code harder to read and hides the real types. The redundant casts should go, with behaviour unchanged.

In the material loot roll, the code casts the upper bound of random.Next to int and casts the result to short before passing it to InventoryUtil.Give. Other call sites do the same kind of thing. They cast inventory entries to byte for InventoryUtil.Take, cast ADDONS_MENU values to byte for AttributeUtil, cast midScreenX to int, and wrap literal colours in (short). These casts are probably left over from narrower parameter or field types. If the signatures now take int, the casts do nothing except make the code harder to read.

Before I drop each cast, I need to check that the target parameter or field actually accepts the uncast type. MATERIAL_LOOT_TABLE's element type and Give's amount parameter still need a look. If Give still takes short, removing the cast fails to compile. If a byte cast was quietly truncating a value, removing it changes behaviour. The ternary colour arguments keep their (short) casts because both branches need a common type. A test should confirm that loot quantities stay within 1 to the table maximum, exclusive of the upper bound as random.Next defines it.